In the audit PDF, when a wages description is entered, the supporting statement "Compensation of Officers/Other Salaries and Wages" shows the compensation of officers amount beside that description. It should show the other salaries and wages amount instead, so that the statement matches the other salaries and wages line it supports.

Right now, when strArWagesDesc is non-empty, the code builds a statement header row. It pads the description and then appends dloArCcorpCompOff, padded to 10 through FormatStmtContent. The description belongs to the other salaries and wages entry, which is printed just above as dloArCcorpOthSalWage at 485, 374.3. So the statement pairs that description with the wrong figure. The comment describing the statement repeats the same mistake.

The fix is to use dloArCcorpOthSalWage in the amount column and correct the comment to match. I keep the width at 10 and keep the trailing space, because the comment warns that changing a width shifts every column that follows. The header title already names both items, so it can stay as it is. One edge case needs checking: an amount wider than 10 characters, and how FormatStmtContent handles it is worth a look. A test should enter different values for compensation of officers and for other salaries and wages, add a description, and assert that the statement row shows the other salaries and wages value.